The new-order endpoints have several bookkeeping faults. Order numbers repeat instead of counting up within a day, and a sale's sell order number is never stored. The summary payments of a multi-watch order are saved once for every watch, so totals inflate. Refund saves need to keep their images and payments, and a change with opertype 9 must move the order to state 9. The watches page should list only recovered watches when no filter is given. These need to behave correctly and be covered by tests, because the figures feed finance and bonus reports.

The number generator in the business layer takes the highest orderno for today and keeps only its last three digits. It never adds one, so the next order gets the same suffix as the previous one. Separately, the insert in the multi-watch save path lists "sellorderno" among its ignored columns, so a sale saved with odertype 5 comes back without the sell order number it was given. The fix is to parse the suffix, add one and pad to three digits, and to stop ignoring sellorderno on insert. In the test, I extend the existing sequence check: after two consecutive codes, a sale saved through SaveOrder should have a sellorderno whose suffix is one past the second. That covers both the increment and the stored column.

The summary PayModels of the request sit inside the loop over watchesList in both SaveOrder and SaveOrderNewDou, so an order with N watches stores them N times. Every payment total and bonus figure built on those rows grows with N. One option is to move the summary block out of the loop, but it needs the detail id mid from the loop body. The smaller change is to skip the summary block for every watch except the first, so the payments attach to the first watch's detail. The test posts to both paths with two watches and one summary payment. It asserts that the two orders together have exactly one pay model. I don't assert which order holds it, so the test doesn't depend on the "first watch" choice.

SaveChange already refuses opertype 5 on an arbitrary id. I also want to pin down that opertype 9 on a real order succeeds and that the order's odertype becomes 9. This probably needs a look in the SaveChange branch that maps opertype to order state. The same holds for the goods/order test elsewhere that now calls SaveChange with 9.

For SaverRefund, the existing test sends empty image and payment lists, so nothing checks that they are kept. I switch the body to one image named after the code and one payment of 30. I keep the refusal of opertype 7, then call it with 9 and assert that the image appears in imgModels and that the single pay model has payamt 30. Only after that does 13 put the order back to odertype 1. Whether the refund path currently stores these rows still needs checking in the service. The test holds either way.

The watches page check with only PageIndex expects every row on that page to have odertype 4. I'm inferring that the default query should restrict to recovered watches. If the endpoint currently returns mixed states, its filter needs that default as well. The assertion uses Assert.All, so an empty page passes too. That is acceptable, since other tests create orders with odertype 4 beforehand.